The string and container helpers in this code take opaque placeholder types such as std.bd, std.kt, std.lg and ATL.bj. Two of these, std.bd and std.wstring, describe the same string layout, so nearly every string helper exists twice, with one overload only casting and forwarding to the other. Callers and tests have to cast back and forth between them. I want one string type in these signatures, and descriptive names for the HelpInfo vector, the key/vector pair, the simple map and the related iterators and nodes. The code and tests should read by what each thing is, with the same behaviour as now.

Today StringTidy, StringAssign and MoveString each come in a std.bd* flavour and a std.wstring* flavour. StringTidy(std.wstring*, …) and StringAssign(std.wstring*, char*, uint) just cast to std.bd* and call the real body. MoveString(std.bd*, std.bd*) casts the other way to reach the std.wstring* version. Inside the std.bd bodies, SetStringLength still needs a cast to std.wstring*. The comment above StringTidy even says the two types are one layout: chars inline while the capacity at +20 is below 8, otherwise a heap pointer at +0, and the size at +16. The extra type adds overloads and casts and carries no meaning.

The cause is a single layout with two names. I will make std.wstring the one name, because it is the readable one and SetStringLength already takes it. I move the real bodies of StringTidy, both StringAssign overloads and StringCompare onto std.wstring*. Then I delete the thin forwarders and the std.bd MoveString shim, and drop std.bd from the std struct list. The other option, keeping std.bd and retiring std.wstring, would mean renaming to the less clear name and touching SetStringLength's callers. So I reject it.

The bodies stay the same. StringTidy still frees the heap buffer only when built and the capacity is at least 8, deallocating capacity + 1 elements of 2 bytes. It then resets the capacity to 7 and sets the length. StringAssign with an offset still reads the source's size at +16 and picks inline or heap chars by the same capacity test. Only the parameter types and casts change. One edge case is overload resolution: once the std.bd overloads are gone, every caller that passes std.bd* must be retyped to std.wstring* or the build fails. That is useful here, because the compiler will list every site for me.

The same cleanup goes for the other placeholder names I can now identify. In this file, DestroyKeyVectorPair takes std.KeyVectorPair instead of std.lg. GrowCachedHelpInfos takes std.HelpInfoVector instead of std.kt. The remove-all call in the map teardown casts to ATL.CSimpleMap instead of ATL.bj. DestroyItemCommand, DestroyCachedHelpInfo and CopyCachedHelpInfo cast their 24-byte string slots to std.wstring*. CopyCachedHelpInfo now calls StringCopyAssign with std.wstring* arguments, so StringCopyAssign's parameter type needs checking too.

Elsewhere, StringMoveAssign and StringReverseFind move to std.wstring*. SimpleMapRemoveAll, SimpleMapAdd and SimpleMapDestruct take ATL.CSimpleMap, ReleaseResource takes ATL.CAutoVectorPtr, and the conversion-buffer helpers take ATL.CA2WEX. In the std namespace, several iterator, node and map placeholders get names like HelpInfoIterator, KeyVectorMap, KeyVectorNode, ItemCommandPair and CookieRecipeIterator. The tree helpers the tests call, EraseSubtree and FreeNode, should now take descriptive map and node types, such as std.SelectedInfoMap and std.ItemIdMap, so their signatures need checking too. Renaming a struct declaration breaks every use of it, so I follow the compiler errors until none are left. Other helpers such as VectorBegin, VectorEnd and HelpInfoVectorPushBack probably need the same retyping.

The tests should pin down that behaviour is unchanged under the new names. The container tests build HelpInfo blocks through StringTidy and StringAssign on std.wstring*, and read text back through a std.HelpInfoVector. They check that pushing elements that alias the vector's own storage still copies "outside value" three times, and that the help ID at +72 survives. The free-count check over EraseSubtree should also still pass with the renamed map and node types. The GC-root test should use its new ViewInfoGcRoot and ToolStripGcRoot names and hold its targets as before. A clean build with no std.bd left anywhere is itself part of the check.